When the doctor-advice page switches to a patient, it looks up the patient's name, sex, admission number and bed number with its own hand-written Oracle query against the inpatient table. The page should get this information through the shared inpatient handling, so that the header label shows the same data the rest of the system uses and this form no longer depends directly on the Oracle data layer.

Right now ChosesInpatient runs a raw select on ZY_BRXXB0 by ZYID00 through OracleDataAccess with an OracleParameter. It returns silently if no row comes back. Otherwise it formats lblPatient from the XM0000, XB0000, ZYH000 and RYCWH0 columns, adding the critical-value ID suffix when SystemUtil.Is_WJZCL is set and WJZID0 is non-empty. That is the only reason this form imports System.Data, System.Data.Common, System.Data.OracleClient and Medical.Common.Data. I'd rather call InpatientHandler's GetBasyInpatientByInHospitalId with patient.InHospitalId and read Name, Sex, InHospitalNo and BedNo from the returned entity. Once that is done, those data-layer imports can go and Medical.Common.Handler comes in.

The "no row" case becomes a null check, and the early return stays. One thing still needs a look: whether that handler method maps exactly these four columns, and whether it returns null rather than throwing when nothing matches. Otherwise the label text or the not-found path would shift. The label format and the critical-value suffix stay unchanged. A test should check that a known ZYID00 produces the same label text as before, and that an unknown one leaves the label untouched.